The weak event manager classes still carry numbered tutorial-style comments ("5. Implement this give-back method.", "7. Add this property...") copied from a walkthrough. They read as leftover instructions instead of documentation. Clean them up so the code describes what it does without stray step numbers.

The AnyCollectionPropertyChangedEventManager overrides StartListening and StopListening. These attach OnHandler to, and detach it from, the static VulcanNotifyPropertyChanged.AnyCollectionPropertyChanged event, with _listeningSourceCount gating the calls. Above each override sits a comment like "5. Implement this give-back method." The CurrentManager property carries a two-line "7. Add this property..." note. None of these explain anything: the step numbers point to a guide that is not part of the code, and "give-back method" is unclear. The bodies already have their own attach and detach comments. Behavior is not at issue here.

I'll delete the step comments on the two overrides because the override names and inner comments are enough. For CurrentManager I'll keep one short line saying it gets the manager instance or creates one if none is found, since that lazy lookup is worth noting. The same boilerplate sits in the IndexChanged, ItemDeleting, SingletonPropertyChanged, CollectionPropertyChanged and AnyAllPropertyChanged managers, so I'll apply the identical wording there. This is comments only, so no test needs to change.